The paid amounts shown against an order come from a separate paid-tracking table rather than from the invoices actually issued. These amounts appear per room line, per extra line, in the order's paid list and in the paid-so-far totals. That table can drift from the real documents. In particular, a credit note does not reduce what a guest is shown to have paid. Every paid figure for an order should instead be derived from the issued invoice headers and lines, with credit notes subtracted. That way, the paid view, the balances and the existing-line lookups all agree with what was really invoiced.

Today every "paid" figure in this class reads tblRoomsPaid. Per room, the subquery sums cInvoices where iSectionNumber = 1 and the reservation line matches. Per extra, it sums where iSectionNumber = 2 and iRefLineId matches the adds line. dsRoomsPaid lists raw rows with their own iLineId, iCurrency and cExchangeRate. dsOrder_InvoiceLines looks rows up by iInvLineType, iSectionNumber and iRefLineId. The two cPaidSoFar overloads sum cInvoices per order or per reservation line. All of this depends on that table being written in step with invoicing, and it carries no sign for credit notes, so it is probably where the mismatches come from.

I want the invoice documents to be the single source. Every query needs the same join and the same signed amount, so I'll define them once as two private string constants. The first is a FROM/JOIN/WHERE fragment: tblInvoiceLines joined to tblInvoiceHeader on iItemId and iInvoiceInternalKey, restricted to iInvoiceType < 6. The second is a CASE that negates cLineAmount when iInvoiceType = 3. Each query then appends its own conditions after the fragment's WHERE with AND. The fragment ends in a trailing space, and the concatenation has to keep valid SQL around the verbatim strings. Mapping back to order lines goes through the header's iResItemId and iOrderId and the line's iRefType and iRefId. Type 1 points at a reservation line and type 2 at an adds line. Other reference types, such as a deposit against the order, still count towards order totals but not towards any line.

I prefer this to keeping tblRoomsPaid and adding a sign column or syncing it from invoicing. Another mirror would only reintroduce the drift. Reading the invoices directly needs no writes to change.

Callers still expect the old shapes, so I keep the column names. dsRoomsPaid has no natural single-column line id, so I build one as iInvoiceInternalKey * 1000 + iLineId. That stays unique only while an invoice has fewer than 1000 lines; I accept the limit but should note it. iReservationsLineId becomes iRefId only when iRefType = 1, otherwise NULL, which matches the old deposit rows having a NULL there. Currency and exchange rate now come from the header. dsOrder_InvoiceLines no longer has anything matching iInvLineType. I keep the parameter in the signature so callers compile, but stop binding it. Section 1 maps to ref type 1 and anything else to 2. Whoever interprets that returned line id should be checked, since it is now a composite rather than a tblRoomsPaid key.

A few cases need care. Invoice types 6 and up are excluded entirely. I believe those are non-fiscal documents, but the type list deserves a second look. Credit notes, type 3, subtract. The per-line subqueries for rooms and extras filter on iResItemId and the reference but not on order, just as the old ones didn't filter on order. They rely on iReservationsLineId and iAddsLineId being unique per item. The order-level cPaidSoFar now includes lines of any reference type, so deposits count towards the balance as before.

The paid-view test must seed tblInvoiceHeader and tblInvoiceLines instead of tblRoomsPaid. It should use one line of ref type 1 for the room, worth 500, and one line of another ref type against the order, worth 100, standing in for the deposit. Then it asserts the same per-room paid amount and balance. The header insert leaves iInvoiceType to its column default, so I need to confirm that default passes the < 6 filter. A further test with a type-3 header should pin down that credit notes reduce the paid total.